The spawning code in RandomGen and FanWave still casts every Instantiate result with "as GameObject". That cast is redundant noise left over from the non-generic API. The spawners should read cleanly and behave exactly as before, with no change to spawning.

RandomGen spawns from the prefab array in two places. The first uses an x offset from the band. The second adds a random 15–20 on top and zeroes gravityScale. Both call Instantiate and cast the result with "as GameObject". Instantiate is generic over the object type passed in, so this cast is probably redundant if prefab is declared as GameObject[], and I should confirm that declaration. If the element type were plain Object, dropping the cast would stop the assignment from compiling, so it is worth checking. FanWave does the same thing with fanVariations, and I'll clean that up together with RandomGen so the pattern stays consistent.

I'm only removing the casts. Position, parenting through SetParent, the gravity change and adding to the prefabs list all stay the same. Nothing in behaviour should shift. The check is that the project compiles and that spawned objects still appear under the generator and get tracked as before.